The online order-bidding lists ("已选订单" for a company, "未选订单" for a market and product in a year) mishandle market orders whose ISO condition fields (条件2, 条件3) are not filled in. Such orders probably either drop out of the lists or make the call fail. Every matching order should appear, and an order that requires no ISO certificate should report its ISO requirement as empty (null). Teams need to see every order they can take or have taken.

The bidding service builds each 订单 from a 市场订单 row and turns the two condition flags into an ISO text. The existing test shows the mapping: 条件2 = "1" and 条件3 = "1" give "9K+14K", and 条件3 = "1" alone gives "14K". The test seeds exactly one matching row per query and checks it with .Single(), so it has never covered a row where the condition fields are unset. The ISO text is probably assembled by reading those fields directly, which may throw on null or filter the row out. I want the conversion to treat missing flags as "no requirement" and return null for ISO instead of an empty or partial string. The order must still be listed. The 交货期 for order A has to stay "4Q".

I will extend the test data with two more rows. Order D belongs to the company and has no market, product or conditions at all, so Get已选订单 must not depend on those fields. Order E is unchosen, in 本地 with P1, and has no conditions, so it must sit next to B in Get未选订单. Order C stays excluded because its market is 区域. The assertions switch from .Single() to lists and pin both the order numbers (A, D and B, E) and the ISO values (including null). The expected order matches insertion and 订单号 order alike, and I still need to check that the query's ordering holds it.